The electrical measurement handlers no longer line up with the method names defined for the NNG message set. The registration block for the electrical functions (measurement item, zero and cancel zero, calibration channel info, clearing, historical data, calibration points, writing calibration data, digitals) refers to method names in the older "Electrical…" form, which the rest of the service is moving away from. Each electrical request must still reach the same handler as before, under the naming the message definitions now use, and the file should carry no stale imports.

Right now InitHandler_Electrical registers nine handlers on RepService. Each one is keyed by a MethodName member that begins with "Electrical", such as ElectricalSetZero or ElectricalGetCalibrationPoints, while the handler methods are named verb-first, such as SetElectricalZero and GetElectricalCalibrationPoints. The other registration files are being brought to the same pattern: RS232, Ethernet, WLAN, extend-interface, serial number, FeRAM and switch-test keys all take new MethodName names. So MethodName itself is probably being renamed across the board, and the old keys here would stop resolving.

I could leave compatibility aliases in MethodName, but that would keep two spellings alive for the same request. The other files simply switch to the new member names, so I'll do the same. For this group that means each key takes the same name as the handler it points to: SetElectricalMeasurementItem, SetElectricalZero, SetElectricalCancelZero, GetElectricalCalibrationChannelInfos, ClearElectricalCalibrationData, GetElectricalHistoricalCalibrationData, GetElectricalCalibrationPoints, WriteElectricalCalibrationData and SetElectricalDigitals. The last one is more than a word reorder, because ElectricalSetDigital becomes plural. I need to confirm that MethodName really defines it in that form. The handler bodies and their return types stay as they are. I'm also dropping the using for Obdalio.Core.Helper, which looks unused here. I still need to check that nothing in this file depends on it before I remove it.

The main risk is that a rename might also change the underlying value that clients send on the wire. If the renamed members keep their old values, clients are unaffected. That still needs a look in the MethodName definition, because a changed value would silently break routing for existing clients. I also need every other reference to the old electrical names, anywhere in the solution, updated at the same time, or the build fails.

A test should confirm the project compiles. It should then send each of the nine electrical requests through RepService and check that each one reaches the intended handler. That includes the historical calibration data and digitals requests, which would otherwise be easiest to mis-map.